The Estimate page does not hold together as one page class. One of its source pieces sits in a different namespace from the rest and re-declares its own controls and fields, so the parts never merge into one class and the project probably fails to build. On the page, the "add new activity" and "add new expense" links do nothing when clicked. Estimates cannot be edited until this is fixed. The page should compile as a single class whose pieces share their controls and members, and both links should start adding a line item when clicked.

This piece of the Estimate page class is wrapped in Namespace Global.RenneLin. The other pieces declare Partial Public Class Estimate with no namespace. In VB a partial declaration only merges with others of the same fully qualified name, so this piece probably ends up as RenneLin.Estimate, a separate class that also inherits System.Web.UI.Page. Its calls to members defined in the other pieces, such as fp_CancelEst and fp_AddActivity, cannot resolve from here. Members those pieces expect to share with this one are also cut off. Dropping the namespace wrapper puts this piece back into the same Estimate class as the rest.

Once the pieces merge, the long run of Protected WithEvents control declarations becomes a problem. They cover ddEstimateId, txEstimateDesc, the grids, Panel3, Panel4, cmdSave, lnkSave, the tax, other and memo textboxes, and more. The page's designer piece probably declares these controls too, and after the merge each would be declared twice, which VB rejects. Before I drop them I need to confirm that every one is declared somewhere else in the class, especially lnkAddNewAct and lnkAddNewExp, which a Handles clause needs as WithEvents fields. The fields sSql, cmd and totalLab also go. I need to check whether any piece still uses them or declares them itself, because duplicates would break the build the same way. totalExp stays here as a Double.

The links do nothing because lnkAddNewAct_Click and lnkAddNewExp_Click have no Handles clause. Unless the markup wires them through OnClick, ASP.NET never calls them. One option is to add OnClick attributes in the markup. The other pieces are getting Handles clauses on cmdDeletEstimate_Click, lnkDeleteEstimate_Click and Page_PreRender, and the new piece handles ddEstimateId.SelectedIndexChanged the same way. So I keep wiring in code-behind for consistency. I still need to check the markup for any OnClick on these two links, because a handler wired both ways runs twice per click.

Running twice matters here. The comment in lnkAddNewAct_Click says fp_CancelEst runs first so that the mode check in fp_AddActivity sees whatever mode the cancel leaves behind. A second invocation would repeat that sequence, so the handler has to fire exactly once. The expense handler follows the same pattern: it cancels, calls fp_AddExpense, and sets Panel4.BackImageUrl to the selected tab image.

Removing the declarations exposes members that no piece supplies. These include crReportDocument, totalMisc, the ddEstimateId selection handler, and the estimate security and custom-label helpers. They have to exist somewhere in the merged class, or the build still fails, so they go in their own partial piece. I also need to look for any code outside the class that refers to RenneLin.Estimate, such as a page directive's Inherits attribute, or anything that reaches these members by the old namespace. Those references must point at the un-namespaced Estimate.

The first thing a test should pin down is that the project builds with all Estimate pieces merged into one class and no duplicate members. On the page, clicking the add-activity link should run the activity handler exactly once and leave the page in activity-entry mode. Clicking the add-expense link should do the same for expenses and set Panel4's background to the selected tab image. A check that the delete-estimate buttons and the PreRender logic now fire would also show that the wiring in the other pieces took effect.